Game constants are read through several separate lookups: GameDefineTable, DBConstManager, ConstantCSVManager, GameConfig and a CSV repository. Each can drift from the others, and a value may be tuned in one place but read from another. All constant reads, including the loading-screen tip weights in SceneLoading, should come from one single source, so that tuning values is consistent and predictable.

SceneLoading picks a loading tip by reading GeneralLoadingPercent, SpecialLoadingImageCount, GodPassLoadingPercent and MileageLoadingPercent through StaticTableManager.Instance.GameDefineTable.GetInt. It rolls 0..99 against GeneralLoadingPercent and builds a cumulative-weight dictionary from the rest. Other screens read their constants through different managers. The friend screens use DBConstManager, battle uses ConstantCSVManager, the combat guide uses GameConfig and TutorialManager uses the CSV repository. That means several stores for what is conceptually one table. I'm moving every call site to GameConstantSQLiteRepository.Instance.GetInt, or GetFloat for BattlePowerCompareRatio, each keeping the same signature as the call it replaces. That makes this a mechanical swap, and the surrounding logic stays intact. The existing defaults must be kept exactly: 100 for GeneralLoadingPercent, 0 for the image count, and 100 for the GodPass and Mileage weights. With the defaults, the general tip is always chosen.

The main risk is that the new repository lacks a key or stores it under another name. In that case a default silently takes over, for example zero special images. I should check that each key used here exists in the SQLite data. I also need a look at whether the old managers are still referenced anywhere. A test should pin down that GetInt returns the supplied default for a missing key. It should also check that the tip selection still returns 0 when GeneralLoadingPercent is 100, and builds the expected cumulative sums otherwise.